Two UI helpers misbehave. Reassigning a UI cache to a different object should drop the component references from the old object; a label must not survive on a cache now pointing at a plain sprite. Labels with automatic size reduction should shrink one step at a time until the text fits, and settle at the smallest size when nothing fits. Today both can leave wrong sizes or stale references behind.

A UICache built from a label's game object reports that label as its widget. When I call Assign with a sprite's game object, the cache probably fills in only the components it finds on the new object. Whatever it found before stays put, so the old label is still reachable through the label field. I want Assign to clear every cached reference first and then look each one up again. A cache pointing at a sprite then reports a null label. Patching only the label field would miss the same leak in the other fields. The test builds a cache from the label, reassigns it to the sprite, and asserts that the label is null.

For automaticSizeReduction, "hello world" already measures 44 wide. The reduction loop needs to try each smaller size in turn, so a slightly shorter text lands on the first size that fits. By the test's own comment, that is size 5 for "hello worl", which gives a relativeSize.x of 50. When no size fits, as with a string of 80 'x' characters, the label should stay at the smallest size rather than fall back to the original one. The test pins that case to 50 by 2, so I need to check what the loop currently leaves as the size after its last failed step.